When a JPK_ST_KR file is built from a data set, the header's income-tax year start date comes out wrong. RokPdDataOd is filled from the RokPdDataDo column, so it always equals the year-end date. A fiscal year such as 2024-04-01 to 2025-03-31 is therefore serialized with both dates set to 2025-03-31. The start date should come from its own column so that the submitted file states the correct tax year.

In the JPK_ST_KR_v1 loader, the header fields are read one by one from the first table's row. RokDataOd and RokDataDo each read their own columns through GetValueDateTime. RokPdDataOd, however, calls GetValueDateTimeString on the RokPdDataDo column, which is a copy-paste slip. RokPdDataDo then reads that same column correctly, so both header values end up identical. The fix is a one-word change of the column name in that one call. I'll keep GetValueDateTimeString there rather than switching to the DateTime getter that the RokData pair uses, because the Pd fields are probably typed differently and that type is outside what I'm fixing.

The test needs a case where the two dates differ, otherwise the bug stays hidden. A calendar-year header would also do, because its start and end dates differ too. I'll use a non-calendar fiscal year, 2024-04-01 to 2025-03-31, and give RokDataOd/RokDataDo the same range. I'll build a minimal DataSet: a header table, a subject table with NIP and address columns, and an empty third table. Then I'll call LoadData and Serialize and assert that the XML contains both RokPdDataOd as 2024-04-01 and RokPdDataDo as 2025-03-31. I still need to check whether the other JPK loaders have the same mismatch.